Several problems show up in the read-only relationship diagram. Adding a link for a model that no link converter handles throws instead of being skipped. Adding a node for a model with no matching node converter also throws, when it should fall back to the default converter. When dragging over a vertically laid-out branch, the wrong neighbouring shapes are picked as the insertion points. Hit-testing for the child under the cursor below a root probes a spot that depends on where the pointer is. Links and nodes should be added reliably, and drop targets should match what the user sees.

Start with AddLinkItem. It takes the first entry in LinkConverters whose CheckKey accepts the model and calls Converter on it directly. When nothing matches, that call fails on a null converter. The method also assigns Source and Target before it checks the link for null, so a converter that returns null throws before the guard can help. I will call the converter null-conditionally and return null right away when no link comes back. Only after that will I set Source and Target and continue to SetLineIndex. The existing null guard could never be reached, since Source and Target were set first, so callers have not had to cope with a null return from this path, and this adds a new contract.

AddNodeItem has the same FirstOrDefault-then-call shape over NodeConverters. I could copy the null-conditional pattern there, but for nodes the better behaviour is to fall back to DefaultConverter rather than drop the node. The class probably already has a GetConverter helper that does exactly this. I still need to confirm that it returns DefaultConverter on a miss and that DefaultConverter is never null. If either is false, the following converter.Converter call would still throw.

The hit-test near the root is meant to move mousePoint straight down to one extendY below the root shape's bottom edge. Offset adds its argument to the current Y. Passing Y - Bottom + extendY gives 2*Y - Bottom + extendY, so the probe depends on where the pointer is. With Y 150 and Bottom 200 it lands at 180, still inside the root. The offset should be Bottom - Y + extendY, which lands at Bottom + extendY every time. I will correct the comment's worked example to match.

In the two vertical branches, endShape is currently the last shape whose Y is greater than the pointer, and startShape is the first shape whose Y is smaller. If the list is ordered top to bottom, as I expect but should check, that picks the extremes rather than the neighbours around the cursor. Swapping the comparisons makes endShape the last shape above the pointer and startShape the first below it. I also need to check that this agrees with how the horizontal branch names its pair. After the swap, the two strict conditions select disjoint shapes. In the branch that compares them, they can therefore only be equal when both are null.

Tests should cover several cases. A link model with no converter, and a converter returning null, should both give null with no exception. A node model with no matching converter should get a node built by the default converter. Probing below a root should land at Bottom + extendY whatever the pointer's Y is. For vertical drops, a pointer between two children should yield the shape just above as endShape and the one just below as startShape. A pointer above the first child or below the last should yield null on the appropriate side.